The test methods in JobTests carry numeric prefixes such as Job1_ through Job8_ in front of otherwise descriptive names. These numbers hint at an execution order that xUnit does not follow, and they have to be renumbered whenever a test is added, removed or reordered. The names should just describe the behaviour under test, for example ArtistRootSkillIsTaughtOnceOnLogin, so test output reads cleanly and nobody assumes the tests depend on each other's order. Only the names change; each test's body and assertions stay the same.

JobTests holds eight xUnit [Fact] methods, each named JobN_ followed by a readable description: Job1_ArtistRootSkillIsTaughtOnceOnLogin, Job2_SkillTreeChainsAndCosts, and so on up to Job8_EfficiencyAndSpeedScaleOnlySkilledValues. They cover the artist root skill being taught on login, the skill tree chain and costs, the painting skill book researched with Tailoring, the art station recipe at the carpentry table, supplies at their tables, five paintings at the art station, housing values of placed paintings, and efficiency and speed scaling.

The prefixes look like an ordering scheme, but xUnit does not run facts by name unless a custom orderer is set up, and I would need to check the class for one. If these tests secretly rely on order, that is a separate problem the numbers only hide. At best they are a reading aid that goes stale: inserting a test between Job4 and Job5 means renumbering or living with a gap. The descriptive part already says everything useful, so I am dropping the prefix.

I considered two other routes. One is to keep the numbers and make the order real with a TestCaseOrderer. That would make the tests depend on each other, which I do not want, and the bodies do not look like they need it: the first test builds its own User("Ann"), and later tests get their recipes from CraftingComponent.Recipes or helpers like RecipeAt and Program.UserAt. Whether a test indirectly depends on state left by Job1's login still needs a look. The other route is a [Trait] or DisplayName to group them, but a plain rename is enough and changes no behaviour.

Edge cases are few. Anything that filters tests by fully qualified name, such as a CI filter or a run configuration matching "Job1_" or "JobTests.Job", would stop matching. I should search the repo for those strings, and I expect nothing. The new names must stay unique in the class, which they do because the suffixes were already distinct. Helpers like Required and the Novice-based quantity projection are untouched.

No new test is needed, since this is a pure rename. The check is that the suite still finds eight facts with the new names and that each passes as before. In particular, the first test's assertion that the single plugin's GetStatus() returns an empty string should still hold when it runs in whatever order xUnit chooses. That confirms the old numbering never carried real ordering weight.